When the dialogue content panel starts a new slide before the previous one finishes, the first slide's completion callback never runs. Any follow-up work waiting on that slide is silently lost, which can leave dialogue state stuck or skip a step. An interrupted slide's pending callback should still fire once the panel finishes sliding.

Right now the slide method kills `dialogueContentPanelTween` and starts a fresh `DOLocalMoveY`, attaching only the new call's `onComplete`. Killing the old tween discards its callback, as the existing comment admits, so a slide that gets interrupted never reports completion. The simplest fix the code points to would be to complete the old tween instead of killing it. That would snap the panel to its target and fire the callback mid-transition, which is wrong when the new slide heads the other way. So I'll keep the pending callback in a field instead.

If the new call passes no callback, it inherits the owed one. If it passes its own, that one replaces the owed one. I'm choosing replace over chaining both. The field is cleared when a tween actually completes, so a callback runs at most once. A test should interrupt a slide that has a callback with a slide that has none, and check that the callback fires exactly once, after the second slide ends.